Several local names in the iOS software manager's view model mislead whoever reads them. The DMG existence check uses a flag named after IPSW files. The save routine compares priorities against the bare numbers 2 and 1. The code that builds the "versions on PC" summary calls its model lists "restrictions", "download constraints" and "download complete". The row list control's alternating-colour flag is called firstItem, which its own comment admits is wrong. I want these names to say what the values hold and the priority checks to read as priorities, with no change to behaviour or output.

Today checkOldDmgfileExist walks lastDmg and, for each non-empty name, sets a flag from File.Exists on the combined path. It stops at the first missing file and returns the flag, or false if anything throws. The logic is correct for DMGs, but the flag is called isOldIpswExist. That reads as if the method were checking IPSW files and invites confusion with the IPSW checks nearby. Renaming it to isOldDmgExist is enough. I leave the loop alone, including how it treats an empty list or a list of blank names, because this is a readability pass and not a behaviour change.

In the save path, each item's Priority is mapped to a bucket index by testing for 2, then 1, and otherwise 0. The comment already says the buckets come from the priority enum in doSaveAll, so the literals are really enum values written as numbers. I'd rather compare against (int)model.priority.High and (int)model.priority.Normal than add a comment explaining what 2 and 1 mean. That keeps the mapping tied to the enum. Before relying on it, I need to confirm that High and Normal really cast to 2 and 1. If they don't, this would quietly move items between buckets. The bucket index values 2, 1 and 0 stay as they are, since they match the bucket keys.

The version summary builds, for each version, a list of models that appear with that version in _diciOSDownloadIni, _dicLatestiOSVersion and _dicv2_iOSVersion. It then counts how many of those models are marked "Yes" in the checkbox section of the ipsw.ini file. The names for these lists read like download rules: downloadConstraitsArray, _restrictions, _restrictions2, _restrictions3, arrayOfDownloadComplete. None of them describes what is held. I'll rename them to checkedModels, vendorModels, approvedModels, v2Models and modelsOfVersion. Vendor and approved are my best reading of the download-ini and latest-version dictionaries, so I should check those sources to make sure the labels fit. The Concat/Distinct merging, the Intersect count, and the "{0}  ({1} of {2})  {3}" format string stay as they are.

The other piece is the list control that rebuilds rows and shades every other one. Its flag firstItem is true when the previous row was shaded, and its comment says "despite its name". Renaming it to previousShaded lets the comment simply state the rule. The loop variable there is named list, yet it holds a VM_ipswItem, so it becomes item. The toggle and the changeFiledColor call stay as they are, so rows 0, 2, 4… are still shaded.

I considered going further: flattening the three near-identical dictionary queries into a loop, or having checkOldDmgfileExist skip blank entries differently. Either would change structure or behaviour in a pass meant to be pure naming, and would be harder to review. The renames are all local, so no callers or bindings need touching.

For tests, the priority mapping is the one spot where behaviour could shift. A test should save items with each priority and assert they land in buckets 2, 1 and 0 exactly as before. The summary string for a version should be unchanged for a fixed ini and fixed dictionaries, including both counts. The DMG check should still return false when any listed file is missing and true when all are present. The row control should still shade the first row and every second one after it.